Mod code cannot call several of the game's virtual `Character` methods from managed code: the per-physics-step update, the combat and model-component initialisers, and the handlers for receiving a cure or damage event. Only some `Character` methods, such as the point-effect handler, have callable wrappers. I want managed callers to be able to run `FixedUpdate`, `InitCombat`, `InitCombatEntity`, `InitModelComponent`, `OnReceiveCure` and `OnReceiveDamage` on any character instance. Each call should run the version that the object's real runtime class provides, not just the base `Character` version. Otherwise mods that drive combat setup or apply healing and damage by hand give wrong results on subclasses.

Right now `Character` exposes wrappers like `OnPlayPointEffect`. These pass the object pointer and an argument array straight to `il2cpp_runtime_invoke` with a fixed `NativeMethodInfoPtr_...`, then raise any native exception through `Il2CppException.RaiseExceptionIfNecessary`. That is fine for a non-virtual method. There is no managed entry point at all for the protected virtual methods I need: the physics tick, the three init steps, and the two receive-event handlers.

If I copy the `OnPlayPointEffect` pattern, calls will land on the base method. Suppose a player or enemy subclass overrides `OnReceiveDamage` natively. Invoking the `Character` method-info directly would skip that override, which is exactly the bug I want to avoid. So each new wrapper first resolves the slot with `il2cpp_object_get_virtual_method`, passing the instance pointer and the base method-info. It then invokes whatever that returns. The method-info names in use carry a `Protected_Virtual_New` marker, which fits this approach.

Each wrapper has the same shape. First it calls `Il2CppObjectBaseToPtrNotNull(this)` as a guard, so calling on a collected or null wrapper throws early in managed code. Then it resolves the virtual method, invokes, and rethrows any native exception. `FixedUpdate`, `InitCombat`, `InitCombatEntity` and `InitModelComponent` take no arguments, so they pass a null argument array. `OnReceiveCure` and `OnReceiveDamage` each stackalloc a single slot holding the event object's pointer. For the event I use `Il2CppObjectBaseToPtr`, not the NotNull variant, so a null event is passed through to native code rather than rejected in managed code. Whether the native handler tolerates a null event is its own business. I'm making the wrappers `public virtual` even though the native methods are protected, so mod code can reach them. A managed override of these wrappers would not be called back by the game itself, though, so overriding them only changes managed-side calls.

Other things must be in place too. The six `NativeMethodInfoPtr_..._Protected_Virtual_New_...` fields have to exist and be filled in the class's static initialisation, probably in another part of this partial class. I still need to check that the lookups there use the right native names and parameter counts. If a lookup returns zero, the virtual resolution will fail at call time instead of at load. `ReceiveCureEvent` and `ReceiveDamageEvent` also need wrapper types that the file can reference. Related files are being filled out in the same pass: `EffectValue` gets its class and field pointers set up, and `NetworkAnimation` gets its method and field pointer declarations. I'll keep the naming consistent with those.

Calling `FixedUpdate` or the init methods by hand is a caller's choice. Repeated `InitCombat` calls, for example, will do whatever the native code does on repeat. The wrapper adds no guard against double initialisation, and I don't want to invent one.

For tests, I want to pin down three things. First, calling `OnReceiveDamage` on a subclass instance whose native class overrides it runs the override, not the base method. Second, the event object arrives intact in the native handler. Third, a native exception thrown inside any of the six surfaces as a managed exception. Around those I'd add smaller checks: calling on a destroyed or null-backed instance throws before any native call, and a null event reaches native code unchanged.